Printing a document whose rows carry a nested table (lots shown through a subreport) fails when the same row is rendered again, as with several copies. Every copy should print its sub-rows. Report variables should also reset by their declared initialization type, so per-page and document totals come out right.

The sub-storage builder puts the row's DataTable into a fresh DataSet named after the field. As the comment says, DataTable.Add throws if the table already belongs to another DataSet. The first render of a row ties that table to a DataSet, so a second copy, or any later render of the same row, fails. I will reuse dt.DataSet when it has one and only create and attach a new one when it is null. DataSetStorage looks the table up by dt.TableName, so a DataSet with a different name should work just as well. A table that already sits in some other DataSet, perhaps the document's own, is simply reused. A test should print the same document with copies above one and a filled nested table, and check that each copy's sub-rows appear.

The variable reset compares against InitializationTypes.Page and Report. The behaviour I want is that Always variables reset on every reset and OnStartPrinting variables only on the first initialization, so totals carry across later resets. I need to check that the enum and the template loader use those member names. A grouped test should pin group and document totals.